The Tendering controllers in ContractsManagement, both the hand-written ones and the generated partial classes, carry a long tail of using directives that nothing in the files references. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies on assemblies such as data-sheet, archive or payment-gateway code that the controllers don't really have. The unused imports should go away, with no change in behaviour.

The controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace imports several namespaces that its code no longer touches. These are CommonDataContracts, three ViewElements sub-namespaces (BaseElements, ContainerElements, InputElements), the Marketplace DataContracts, the two Documents/DocumentsManager DataContracts namespaces, and Entities.CommonBusinessObjects. The generated partial controllers in the Controllers.Generated namespace have the same problem, with imports ranging from Microsoft.ApplicationBlocks.Data to JsonContexts and aliases like PagingResultInfo and ValidationItemsDataContract. I only drop directives and touch no code. A global "remove unused usings" pass would be faster, but I want to keep directives the code actually needs, such as System.Web.UI, the TreeModel namespace and ExternalIntegration.Models. Generated files need care because a later regeneration may put the imports back, so the generator templates probably deserve a look too.

The main risk is that a type or extension method resolves only through one of these namespaces. Extension methods and ambiguity resolution are the easy ones to miss, and removing an alias could also change which type a bare name binds to. So the real test is that the solution builds cleanly with no new ambiguity errors and that the existing controller tests still pass unchanged.